When a combined float color texture is replaced by byte pixels of the same width and height, UpdateTexture writes the bytes into the float texture. The result is wrong texture data. Byte updates should always produce a proper byte texture, whatever format the existing texture has.

Right now UpdateTexture reuses the existing texture whenever TextureId is non-zero and the width and height match _texWidth and _texHeight. It then calls UpdateTexturePixels with byte data. It never checks _colorTextureIsCombined. If the texture was last allocated as a combined float texture at the same size, byte pixels get pushed into a float-format texture. The existing comment admits this gap.

The fix is to take the sub-update path only when the texture is not combined. Otherwise it should fall through to AllocateNewTexture, and afterwards _colorTextureIsCombined is cleared so later byte updates can use the fast path again. I could instead teach UpdateTexturePixels to convert formats, but reallocating is simpler and reuses existing code. Clearing the flag after allocation matters, or every later call would keep reallocating. The code that sets the flag for float uploads probably stays as it is, but that still needs a look. A test should do a float combined upload, then a same-size byte update, and check that a byte texture is allocated and the flag reads false.